The private helper in CardsGame that enables or disables a card's Button has a misspelled, awkward name ("Turnf…"), which makes the card-selection code harder to read and search. It should get a clear name that says what it does, and behaviour should stay the same.

TurnfInteractability takes a GameObject and a bool and sets the enabled flag of that object's Button component. It runs in two places. The click handler calls it to disable the clicked card, which stops a second click on the same card from counting as a pair. The reset path calls it to re-enable both FirstSelection and the current button after restoring their default sprites. The stray "f" makes the name read like a typo, and "Turn" doesn't say whether it means on or off. I'm renaming it to SetInteractability, which fits a setter that takes a bool and matches SetCardSprite next to it.

The method is private, so every call site is in this class. I'll update the definition and the three calls together and leave the body as it is. I won't change the parameters or fold this into SetCardSprite, because that would mix the rename with a change in behaviour. No test has to change. At most I'd confirm that a clicked card stays disabled and that both cards become clickable again after a mismatch.